The settings-dialog tests cover every exchange form and the IB form, but not the generic HTTP API settings form. We need the HTTP form included in the required-field test, so that leaving a required field empty is shown to keep that dialog open, just as it does for the others. Otherwise a regression in the generic form would go unnoticed.

The test factory switches on an exchange key to build a form, falling back to IbSettingsForm. I can add an "http" case that builds HttpApiSettingsForm with BaseHttpApiSettings<CommonEndpointType> and CommonEndpointType, passing a title, a settings name and the test directory. Then I add an InlineData("http") row to EmptyRequiredFieldKeepsDialogOpen next to the existing "ib" row. The tests locate text boxes by reflection, using the private field names in TextBoxes such as apiBaseUrlTextBox and apiKeyTextBox. The generic form's fields probably differ only in casing, so an exact-name lookup would return null for them.

Rather than renaming fields on the form or keeping a second list of names, I add BindingFlags.IgnoreCase to the lookup in Boxes. The shared Field<T> helper in the test harness needs the same flag, or code that goes through it would still miss the fields. One edge case needs checking: if a form ever declares two fields whose names differ only in case, the case-insensitive lookup becomes ambiguous. The test should pin down that, with one required box emptied, the HTTP dialog stays open.